The generated depth stations have three faults. Stations built from the station/depth data leave the cut depth empty, so anything that reads it gets nothing. Depth generation can fail when the planum polyline ends on the bedding or at the end station. Pavement thicknesses, old and new, come out shifted by the vertical offset. All three corrupt the depth and pavement figures in the output, so all three need fixing.

In the first projection, each station object gets Station, Depth and both pavement thicknesses, but not DepthCut. Those stations therefore carry the default cut depth, while the stations yielded as GarvotorDepthStation later presumably fill it in. I want DepthCut set to the same realDepth as Depth. That is the only value that path has, and it matches what an uncut station means. In the polyline loop, the skip rule for isBottomOfPlanum or isMaxDepth looks ahead at the following vertices. The comment speaks of the two following vertices being level. The current bound, i < PL.Count - 1, only makes sure PL[i + 1] exists. The second look-ahead, probably PL[i + 2], can run past the end at the second-to-last vertex. Tightening the bound to Count - 2 keeps both reads in range. Near the end the vertex is then always dimensioned instead of skipped, which is the right result when there is nothing left to compare with.

The pavement thickness is a layer thickness, not an elevation. Adding offsetZ to it is wrong, so I drop the offset and keep the plain value from GetPavementThickness. offsetZ may still be right for the vertical positions elsewhere, so I leave it there. A test should pin down three things. The station list gets a DepthCut equal to Depth. A planum that ends level on the bedding or at the end station produces its stations without an index error. The thicknesses match GetPavementThickness for a nonzero offsetZ.